When an audio-only output such as MP3 is started from a video-only input, the editor has nothing to encode. It should report "Video stream not found", not begin playback or raise a start event, and return to the Free status so it can be used again.

Today the start path connects every branch and then calls dsMediaControl.Run() and InvokeOnStart with no further check. If no stream made it into the graph (FVideoPresent and FAudioPresent both false), or the media control was never obtained, it either runs an empty graph or dereferences null. The MP3 output of a video-only AVI is exactly that case, because the video branch is dropped and there is no audio. The fix is to guard just before Run. When neither stream is present, report Video_stream_not_found through OnErrorSS. When only dsMediaControl is null, stay silent. In both cases call Clear() and return, so the status goes back to Free.

The existing test already checks that an empty input list reports "Input files not found" and returns to Free. I'm extending it on the same editor instance. I add a 16×16 white AVI, set Output_Format to MP3 with an out.mp3 filename, and start. The events from index 3 on should be exactly "error Video stream not found", with no start event, and the status should be Free.